When the patient-management software sends its session parameters (angles, inclination mode, head angles), the menu does not reflect them: it keeps whatever it showed at startup. The menu should refill its fields from the received values once they arrive. Head angles with decimals, such as -12.5, are also silently dropped today, so fractional head angles need to be accepted too.

Right now UIManagerMenu fills its widgets from Variables only in Start, which runs once. If the patient manager's parameters land later, nothing pushes them into the input fields or the inclination toggle. Worse, the Update loop rebuilds Variables.Instance.headAngles from the text fields every frame, so the stale UI would overwrite the incoming values. Head angles are parsed with int.Parse inside a try/catch, so "-12.5" throws, gets skipped, and later angles shift down. That needs float.Parse, and the comment should say non-numeric rather than non-integer. I'm assuming headAngles can hold floats; that still needs a check.

For the refresh, I'll subscribe to Communication.OnInitialization in Awake, so the listener is in place before any start-up event fires. The callback only sets a flag, and the next Update calls Start again. Deferring to Update keeps the UI work on the main frame loop and reuses the exact fill logic of Start instead of duplicating it. The test should feed angles, inclinaisonMode and headAngles including -12.5, invoke OnInitialization, and advance frames. It should then assert the field texts, Variables.angles, the toggle, the float head angles, and that the WaitingPanel is hidden.